Several methods in this file bind a value to a local that is read exactly once, on the very next line, and is never used again. Four near-identical record-buffer routines name the ByteVector pointer at offset 3 of _This before passing it to ResizeRecordBuffer, and the bit-range routine computes a long into a temporary only to copy it into max. The extra names add noise without carrying meaning and make the repeated blocks harder to compare. The wanted outcome is the same behaviour with the value used directly where it is needed, matching the cleanup being done across related files.

In four methods that grow a record buffer, the code optionally calls ReserveRecordBuffer on (std.ByteVector*)((int*)_This + 3) with num5 << 1. It then stores that same pointer expression in ptr3 and passes ptr3 to ResizeRecordBuffer with num5 and 0. After that it reads the int at offset 4 into num10, which goes to offset 9 and to pPoolObjectStruct. Separately, the bit-range routine sets max through a temporary num that holds either -1 when bitCount is 64 or (long)Math.Pow(2.0, bitCount) - 1, and then sets min to 0L.

None of these temporaries does anything. ptr3 is a pointer cast with no side effects, and it is the same expression already written inline on the ReserveRecordBuffer line just above it. num is assigned and immediately copied to max. I plan to pass the cast straight into ResizeRecordBuffer and to assign the conditional straight to max. That is what the neighbouring files are doing to the IntPtr, Guid and iterator-tag locals. I considered keeping ptr3 and using it for both the Reserve and Resize calls, since that would remove the duplicated cast. But the Reserve call sits inside a conditional block, so hoisting the local would change how the block is shaped. Inlining keeps the change minimal and makes the four copies line up.

There is one edge case I need to check. Does moving the cast into the argument position change evaluation order or timing? It does not. The pointer arithmetic on _This is pure, and nothing between the old declaration and the call modifies _This. For max, the ternary's type comes from the long arm, so the -1 arm still produces -1L whether it lands in num or directly in max. The 64-bit branch and the Math.Pow path behave exactly as they do today. The names ptr3 and num must not be used later in their methods, which I need to confirm in each body. There are probably further copies of the ptr3 pattern in files I still need to look at.

Tests should pin down behaviour rather than form. After a resize, the value at offset 9 and *pPoolObjectStruct should equal the int at offset 4. The bit-range routine should return max = -1 and min = 0 for bitCount 64, and 2^n - 1 and 0 for smaller unsigned widths.